Adding a value to a master configuration parameter and adding a new multi-valued parameter by name can go wrong. A name lookup can return an inactive parameter with the same name, which ties new values to a deactivated record. New values should be validated like other parameter values and attached only to the active parameter.

In AddConfigParameterValue the incoming value is checked by ValidateMasterConfigurationParameterValue. The general ValidateConfigurationParameterValue takes a parameter id, a second id and the value. For a brand-new value there is no existing row, so I pass 0 as that second argument. I infer this makes the check treat the value as new rather than excluding an existing row, but I still need to confirm what 0 means inside the method. After this, master-level adds go through the same validation as the rest of the service. Whether the old master-only validator has any callers left also needs a look.

In the isMultiple path, when MasterConfigParameterId is 0, AddNewConfiguration creates the parameter. The id is then read back by name with FirstOrDefault and no IsActive filter. If a deactivated parameter has the same name, FirstOrDefault may return it, and the request then points at the stale id. I add IsActive == true to the lookup and update the comment. A test should seed an inactive parameter with the same name and assert the resolved id is the new active one.